The calendar web part no longer builds. Its life cycle, export and license editor code now lives in separate partial-class files, and that code reads and writes many settings and working values that the main class never declares. Examples are the site, list and view names, the category and status colours, the templates, the options string, the license key, and the per-calendar list data. The legend position type is also undefined. The part needs all of this state declared, with sensible defaults, so it compiles and renders cleanly on a freshly added instance before anyone configures it.

The main class already holds some protected settings fields: _PrintButton, _ExportEnabled, _AlertMe and _InstallDate, plus the Licensed int. It also has private working fields such as legendPosition, showPhotos and prevNextUseFont. legendPosition is typed as legendposition, but I can't find that type defined anywhere, so the class can't compile as it stands. The new partial files make this worse. ReadSettings copies _SiteName, _ViewName, _CategoryColumn, _StatusColumn, _FieldTemplate, _Localization, _CategoryColors and others into private fields like siteName, categoryColumn, fTemplate, catNames and statNames. Option() splits _Options. The licence code reads _LicenseKey and appends to lit. None of these are declared.

I'll declare everything in the main file, next to the existing fields. I won't scatter them across the partials. The persisted settings go in the protected underscore group beside _AlertMe, and the private working state goes after prevNextUseFont. The partials keep only a few fields that belong to them alone, such as lists, trialNotice and licenseTier. I'll also add the two enums, legendposition (top, bottom) and legendlayouts (none, horizontal, vertical), at namespace level after the class. They have to be public, because public properties of those types probably expose them to the tool pane. I still need to check where legendlayouts is used.

Defaults matter more than declarations here. Every string setting starts as "" rather than null. ReadSettings calls Replace on _CategoryColumn and _StatusColumn and Split on _Localization, _CategoryColors and _StatusColors, and Option() splits _Options, so a null value on a new instance would throw during OnInit. The per-calendar arrays (calendarNames, listGuid, listItems, filterConnectionColumn and the rest) start empty, so any loop over Length does nothing until lists are loaded. The option-backed fields get working defaults: iconType "png", iconPath "/_layouts/images/", layoutsPath "/_layouts/", titleColumn "Title", startTimeField "EventDate", endTimeField "EndDate", morePeriod "day", showMore "more..", and tinyBoxHeight 8. newFlagDays and capacity start at -1, which reads as "off". _LegendPosition defaults to top, the first enum member.

There are also two static fields, _FarmCode (null) and _FarmServerCount (-2). They are caches shared by all instances, and the sentinels mean "not computed yet". filterProviders is a List of IFilterValues, and IFilterValues probably comes from Microsoft.SharePoint.WebPartPages, so I'll add that using. I also need to confirm that the file already imports System.Collections and System.Collections.Generic for ArrayList and List. cv is a WebControls Calendar, and cvOk tracks whether it was set up.

Other work still needs a look. The public properties behind these settings (SiteName, ListName, the colour settings, Options, and the LicenseKey that MyEditor reads and writes) have to wrap the new fields. They probably need to be personalizable so values persist. The editor also uses AEColorCalendar.version and LicenseState(), so the static version must exist and be reachable. Where ReadSettings assigns calendarWidth, minRowHeight, showEndTime and similar names that I'm not adding, I need to confirm they are already declared.

A test should first pin down that the project builds. It should then construct the part with nothing configured and run OnInit without an exception, and check that catNames, statNames and the default category colours stay empty. Option lookups should return their fallbacks, and localeString should keep its built-in words. A second case should set _CategoryColors to something like "A=red,white;*=gray". It should check that one named category is recorded with its font colour and that the "*" entry becomes the default colour instead of a named category. The same case can check that spaces in the category and status column names become _x0020_.